On the night-pub till screen (frmTPV_PUBS_NOCHE), tapping the table button or any of the 28 product buttons does nothing. No table gets picked and no product lands on the ticket, so staff cannot ring up a sale from the touch grid. Several other buttons on this form and on the sister till forms are dead in the same way. I want every one of these buttons to do its job on a single click again: the table button picks a table, and each product button adds its product to the current ticket once.

In this part of the form, btnMesa_Click and the 28 handlers btnArt01_Click through btnArt28_Click are ordinary private subs. Each product handler only passes sender on to ClickProducto, which does the real work. The table handler reads the table code out of btnMesa's text; its comment explains that Mid at position 15 for 3 characters gives the code. None of these subs has a Handles clause, so from what is here nothing ties them to the buttons' Click events. That matches the symptom: the code is fine, but it never runs.

The cause is only the missing event wiring, and the fix I want is to put it back right on each sub with Handles btnMesa.Click, Handles btnArt01.Click and so on. Each sub is named after its control, and the bodies stay as they are. The same fault shows up on other buttons of this form (btnDeshacer, btnImprimir, btnAcciones, btnNoCobrar, btnProdDetras, btnProdDelante). It also shows up on frmTPV_PUBS (btnVentaParcial, btnCanVenta, btnQuitar) and frmTPVTactil (btnPropiedades). Those get the same kind of clause, so every form is wired the same way.

I can think of two other approaches. One is a single sub listing all 28 product buttons in one Handles clause. The other is a loop of AddHandler calls in Load or the constructor. Both would cut down the near-identical subs. But both change the structure when all I need is to restore behaviour, and the loop would depend on control naming at runtime. Putting Handles on the existing subs leaves every body alone and keeps this form consistent with the other handlers being fixed. Collapsing the duplicates can be a separate cleanup.

Handles only compiles if each control is declared WithEvents. The declarations for btnMesa and the btnArtNN buttons probably sit in the designer part of the partial class, and I need to confirm every one of the 29 controls is declared that way. On frmTPV_PUBS, btnQuitar is already a Friend WithEvents field. There is a worse risk to rule out: some code may already attach these handlers with AddHandler, for example while the product grid is filled or paged in btnProdDetras/btnProdDelante. If so, adding Handles makes each click fire twice. ClickProducto would then add the product twice, and the table dialog would open twice. Before I finish, I have to search the project for AddHandler on these button names and on these handler methods.

The table handler also depends on the layout of btnMesa's text, with the fixed prefix and the three-character code. Once the handler runs, that layout has to be there. I won't change it, but the table test should cover it. Something similar applies to CargarTicket on frmTPV_PUBS: it needs btnMesa.Text to be longer than 15 characters and btnVendedor.Text to be longer than 18 before it loads anything. So wiring the table button is what lets the rest of the ticket flow run at all.

A test needs to pin down three things. First, one click on each btnArtNN adds exactly one line to lstTicket for that button's product; a second line from the same click would point to a duplicate subscription. Second, clicking btnMesa goes through the table selection and shows the chosen code in the button text. Third, the other rewired buttons (undo, print, actions, no-charge, the paging buttons, and on the sister forms partial sale, cancel, remove and properties) each act once per click. A smoke check across all 28 product slots after paging forwards and back would catch a missed button or a double-fire.